The read-only filter combo checks in this filter panel module (client, service type and asset type) call `CacheExists` through short names such as `Client_SimpleList`, `ServiceType` and `AssetType_SimpleList`. Which type those names bind to depends on the module's imports. Other list screens are moving to the same `GALROREN.Common.Helpers.APSV.DataLayer` cache types.

These checks should always consult those data-layer caches explicitly, so that a name clash or an import change cannot point them at a different type. The filter's stale-cache behaviour must stay exactly as it is.

For each filter combo whose permission is `ReadOnly`, the module returns False if the cache item is Nothing. Otherwise it asks `X.CacheExists(item.CacheItemID)` and compares `ExpiryDateTime <= Date.Now`. If the cache is gone or the item is expired, it sets the item to Nothing and returns False, so later calls fail at the Nothing test.

The weak point is the receiver. `Client_SimpleList`, `ServiceType` and `AssetType_SimpleList` are bare identifiers, so whatever is in scope under those names decides which `CacheExists` runs. Names like `ServiceType` are generic enough that they probably collide, or soon will, with entity or enum types elsewhere in the project. Other screens are already converging on the `GALROREN.Common.Helpers.APSV.DataLayer` types. Some of them are replacing `DAL.DAL_Cache.CacheExists(RightsNameList.X, id)` with the per-list `DataLayer.X.CacheExists(id)`.

I'll fully qualify each receiver rather than add an `Imports` or an alias. An import could still lose to a closer or ambiguous name. The full path pins the binding and matches what the sibling modules are doing, at the cost of longer lines.

Everything else stays the same: the `Or` that evaluates both operands, the `<=` meaning an expiry equal to now counts as expired, and clearing the item to Nothing before returning False. Other modules using the same short names still need a look, along with any remaining `DAL_Cache` call sites. I also need to confirm that each `DataLayer` type exposes a `CacheExists` taking just the item ID.

A test should put each combo into `ReadOnly` and check three cases:
- An item whose cache entry is gone makes the check return False and clears the item.
- An item with an expiry at or before now does the same.
- A live, unexpired item lets the check continue.